The winch hook's up and drop-back-down moves take the configured speed in meters per second as the tween duration in seconds. So raising the speed setting makes the hook slower, and travel time does not depend on how far the hook actually has to go. These moves should honor the speed setting, taking longer for longer distances and shorter for higher speeds.

In the MovingUp case, and in the dropped-hook case that sends the hook back down and ends in Down, Move is called with `_Winch._Settings.Speed.TotalMetersPerSecond` as the duration argument. Even the existing comment admits that a higher setting gives a slower move. The fix is to compute a real duration: the distance from the hook's current position to the target divided by the speed. Move aims at `_StartingTransform` or `_PickableTransform`, and the hook's position is compared against that target after it passes through `_TransposeSystem.DestinationToSourcePoint`. That keeps both points in the same space the hook lives in. I'm assuming that this conversion is what Move applies to its target too, so it still needs a check.

I'll put the math in a small private helper that both cases share. A speed of zero would divide to infinity, so the settings probably need to keep speed positive. A hook already at the target gives a zero duration, which should just finish at once. Any other Move calls, such as the lowering move, probably need the same treatment and should be checked. A test should confirm that doubling the speed halves the duration, and that duration scales with distance.